Asking whether any account function has been enabled in a given year gets no answer: HasFunctionRef accepts any arguments and always returns null. Callers need a real yes or no for a year, so they can tell whether that year's periods are already referenced by an enabled function.

Today HasFunctionRef in the account option class is a placeholder. It takes params object[] and returns null, so nothing can rely on it. The class's own IsEnable already returns a plain bool, built on GetAccountInfo. I want HasFunctionRef to match that: it takes an int year and returns bool. To answer it, I count eap_accInformation rows whose OptionType is 1 and whose idEnablePeriod joins to an SM_Period with currentyear equal to the year. I use the default DB session's findValue with a SqlParameter, in the same way nearby services query. I go straight to the database instead of calling IsEnable per function, because the question is about the enable period's year, and IsEnable only reads an option's value.

If no rows match, count returns 0 and the method gives false. A row whose period id has no SM_Period match drops out of the join. Changing the signature means every caller needs a look, since they probably passed untyped args. A test should seed an OptionType 1 row with its enable period in the year and expect true. For a different year, or a different OptionType, it should expect false.